Tests leave the phone in varying states. Some stop background audio and wait for the agent, some only close the player, and none free the device from its listener. Every test should end with the phone back as a fresh one, so later tests do not inherit audio, session or device state.

Today the agent tests' Dispose and NowPlayingTests.Stop each repeat the same steps: close the player, clear the idle time, pause, then wait for IdleTime.txt as the sign that the agent is done with the shutdown. The voice tests borrow NowPlayingTests.Stop. A stations test only calls Player.Close. Nothing calls RadioClient.FreeDevice or SessionHelper.SetDeviceNotAssociated, so the device stays tied to a listener across tests. I will put a single reset on Phone that does all of this. AppDriver.Close becomes "terminate the app, then reset", which lets test classes drop their own stop code.

AppDriver.Start also calls Close to clean up whatever a failed test left open. Resetting there would stop audio at every start, so I will split off a private Terminate that Start uses, and that one leaves background audio running. The licence-check test that waits for the app to close itself needs an explicit AppDriver.Close afterwards so it resets too. Tests should pin down that after Close no track is loaded, IdleTime.txt exists, and the device is unassociated.